The bitmap writer stores the whole file's size in the header's size field, meaning pixel bytes plus the 70-byte header. But the variable holding that value, and the comment above it, call it a data size. That misleads anyone reading or changing the header code. The name and comment should say what the value really is, with the output bytes left exactly the same.

Right now `dataSize` is computed as `bitmapBinaryData.Count + 0x46`, and it is written as the 4-byte field just after `FileType`. In a BMP file header that slot holds the total file size. The value already includes the 14-byte file header and the 56-byte info header counted in 0x46, so it is a file size, not a pixel-data size. The comment says `offSet` and `dataSize` must agree, which makes it sound like the pixel payload length. Someone could later "fix" the arithmetic by dropping the 0x46, or mix it up with an image-size field in the info header.

Changing the arithmetic is not the answer, because the value is correct for that field. Only the identifier and the comment need to change. I'm renaming it to `fileSize` at both uses, the declaration and the `ms.Write` call, and updating the comment. The emitted bytes don't change. A test, if there is one, should check that bytes 2–5 of the output equal the total stream length.